Navigation calls in GameView pass bare integers such as 1 to UIManager.ShowView. That makes it hard to tell which screen a call opens, and it is easy to pick the wrong number. Replace these magic numbers with UIManager's named view constants so that the target screen is clear in the code.

GameView returns to the main screen in three places: after the failure teardown, in the path that clears _pause, and right after starting the game-over panel's move tween. Each one calls UIManager.GetInstance().ShowView(1). The literal 1 only means "main view" if the reader already knows UIManager's numbering. The same cleanup is under way in GameEngine's back-key switch, AboutBackButton and MessageOKButton, which now use named view constants. I'll use UIManager.VIEW_MAIN here too, so every caller refers to views the same way.

Behaviour must not change, so VIEW_MAIN has to equal 1. I should check that in UIManager, and also that it is a const, since GameEngine uses these values as case labels. The comment above the teardown still says "view 1". It is accurate but could mention the main view instead. No logic moves, so a test only needs to confirm that failure and game-over still land on the same main screen as before.